The sheep-spawning timer in GameInstance2Window uses two fields with meaningless names, _ddtime and _ddd. Anyone reading updateTime or updateCreatSheepStatus has to work out from context that one is an accumulated elapsed time and the other is the interval between spawns, which the countdown tightens as time runs out. The fields should have names that say what they hold, so the spawn pacing logic reads clearly and is easier to tune later. Gameplay must not change.

Right now updateCreatSheepStatus adds dt to _ddtime while ruleStatus is Standby. Once _ddtime reaches or passes _ddd, it resets _ddtime to zero and spawns a sheep node, reusing one from _standbyList when the pool has one. updateTime changes _ddd based on _curEndTime: 0.3 between 15 and 20 seconds left, 0.15 between 10 and 15, and 0.05 between 5 and 7. Each of those branches also sets _speedVec. The starting value is 0.5. The logic is fine. The trouble is that the names hide that _ddd is a spawn interval and _ddtime is the time accumulated toward it.

I am renaming them _spawnInterval and _spawnTime. I am keeping the existing structure: the same initial values of 0f and 0.5f, the same >= comparison, the same reset to zero rather than subtracting the interval, and the same overlapping range checks. Changing any of that would alter spawn timing, and this change is meant to be purely about readability. The comment above the branches already describes intervals in seconds, so the new name matches it.

Both fields are private, so the rename should only affect this class. I still need to search the project for any other references, such as reflection or serialized field names, though for private fields that is unlikely. There is no behaviour to test here. A quick play-through should show sheep appearing at the same pace as before, including the faster bursts near the end of the countdown.